The data layer always connects through the "WebConsole" connection string in the app config, so code that uses the shared database singleton cannot be pointed at another database. Tests need to run the service's jobs against a fresh SQLite database instead of the configured one.

Right now DB.Instance is a static readonly field holding a parameterless DB. Every connection comes from NewDbConnection, which asks DbProviderFactories for the provider named by the "WebConsole" settings and applies that entry's connection string. Nothing can swap either one. The jobs and config helpers probably reach the database only through DB.Instance, so a test cannot give them a throwaway database. I'd rather not thread an IDB through every caller. Instead I'll let DB take an optional provider factory and connection string through an internal constructor. Factory and NewDbConnection fall back to the config entry when these are null. Instance becomes a property with an internal setter, initialised with nulls so production behaviour is unchanged.

Factory turns into an instance property. Settings stays static and is read lazily, so a test database never touches the config. Tests are probably in a separate assembly. They need InternalsVisibleTo for the constructor and setter, and I should check that. A test should build a DB with a Sqlite factory and connection string, install it as Instance, and confirm queries hit that file. Because the singleton is now shared mutable state, such tests must not run in parallel.